The Inherited flag is always false when records are read from the database, even when the stored odziedziczony column is 1. Saving an Inherited value already works. Reading needs to give the correct value so that inherited entries are shown and handled as inherited.

The AutoMapper profile maps the entity to the DTO and then calls ReverseMap. The reverse direction has an explicit rule that turns Inherited into odziedziczony as 1 or 0. The forward direction has no rule for Inherited. The names differ and the types differ (a number on one side, a bool on the other), so convention does not fill it, and the DTO's Inherited stays at its default of false. The waznaNotatka and IsImportantNote pair shows the same pattern, and that pair already has a forward rule.

I'll add a forward ForMember that sets Inherited to src.odziedziczony == 1. It sits next to the IsImportantNote rule, before ReverseMap. The existing IsImportantNote rule uses "not 0" instead. With "== 1", a stored value other than 0 or 1 reads as false, which matches what the reverse mapping writes. If the column is nullable, null also gives false; that still needs a check.

A test should map entities with odziedziczony set to 0 and to 1 and check Inherited. It should also round-trip a DTO with Inherited set to true.